The recompiled ARM9 function files do not follow one convention. This file reads and writes the link register through `ctx.LR`, while neighbouring files already use `ctx.R14`. It also declares the nested `Original` class as non-partial, so no other file can add functions to that class. I want every recompiled file to use the same register name for the link register and to let `Original` span several files. Nothing about emulated behaviour should change: cycle counts, stack contents, tail-jump checks and the Thumb-bit return handling must all stay the same.

This file holds four functions inside `Funcs.Original`: FUN_020790E4, FUN_02079128, FUN_02079138 and FUN_02079164. Each one touches the link register in several places. It captures `tailLR` as the masked link register on entry. The prologues push it with the callee-saved registers. Before each `bl` it loads the Thumb return address, for example 0x2079143, which is the even resume address 0x2079142 with bit 0 set. It snapshots the register as `tail_lr_*` before an `IndirectJump`. At exit, the final `WriteCPSR` copies bit 0 into CPSR bit 5. All of these go through `ctx.LR`. The other recompiled files already spell the register `ctx.R14`, in their push sequences and in their return-address loads such as `ctx.R14 = 0x020CBE53u`.

The motivation is consistency, and probably the ability to move functions of `Original` into separate files. C# rejects a class that is declared partial in one file and non-partial in another. If any other file declares `partial class Original` under `Funcs`, this file has to declare it partial too. Whether such a file exists or is planned still needs a check across the project. Making the class partial costs nothing in either case. Keeping the `LR` spelling here, by contrast, keeps a second name for the same register in circulation, and that makes any later cleanup of the context type harder.

The fix that looks cheapest, keeping `LR` and leaving the alias in place, only hides the mismatch. Changing the other files to use `LR` would touch far more code and go against the spelling they already use. So I rename every use of `ctx.LR` in this file to `ctx.R14`, reads and writes alike, and add `partial` to `Original`. I change no arithmetic, masks, span bounds, jump-error messages or cycle accounting.

The rename is only safe if `LR` and `R14` refer to exactly the same storage in the context class. I need to confirm that before relying on it. If `LR` were ever routed through mode banking differently from `R14`, this would change behaviour under IRQ or supervisor mode, so I'll read both accessors. The Thumb handling depends on bit 0 surviving the round trip, since the exit `WriteCPSR` reads it. That is unaffected as long as the storage is shared. The resume paths jump past the prologue, so they never re-read the register for the push, and nothing there changes.

The other files are changing in the same sweep. They replace the named `isCode32:` argument with a positional `true` in `FetchCycles`, `JumpCycles` and `SequentialSaving`. This file already passes that flag positionally, so it needs nothing there. Any remaining `ctx.LR` users elsewhere in the project should be found and converted the same way.

For tests, a build of the whole project catches any leftover partial mismatch. For behaviour, I'd call FUN_02079138 with a Thumb return address and check several things. It should return the index from FUN_020790E4, and the four words at R2 should be filled. The stack slot at offset 12 should hold the incoming R14, and CPSR bit 5 should match bit 0 of R14 on exit. A similar check on FUN_02079128 should confirm that the `lsrs` result and flags are unchanged, and that the return compares against `tailLR` without raising a jump error.